The shield code in the Scorched.Actors namespace no longer compiles. Its calls that broadcast a ShieldActivated message through the network handler do not resolve. The project needs to build again so that activating or switching a shield still tells the other players about it.

When a tank gets its first shield, or swaps to another, this code creates the shield with Shield.CreateShield. It then calls Scorched.Network.NetworkHandler.SendMessage with a ShieldActivated message carrying From and Shield. The code sits inside namespace Scorched.Actors. Elsewhere `Scorched.GameInfo` is used as a member access, and another file imports `global::Scorched.Scorched` statically. So there is probably a type named Scorched inside the Scorched namespace. Inside Scorched.* the bare `Scorched` then binds to that type, not to the root namespace, and `.Network` is looked up on the class and fails.

I could add a using directive for Scorched.Network and write NetworkHandler bare. Prefixing with `global::` is more local and cannot be captured by any other type named Network or NetworkHandler. Only the qualifier changes. The message fields and the send stay as they are. Both call sites need it, and the rest of the project probably has similar spots that still need a look. The real check is a clean build. Beyond that, a test could confirm that activating a shield still sends ShieldActivated with the owner's id and the shield text.